Barcode label printing fails or prints the wrong text in several layouts. An item name, alias or third name shorter than the line width (15 characters, or 22 in the wider layout) makes the label step throw instead of printing. The alias's second line is decided by the left item name's length rather than the alias's own. In one three-column layout, the third label shows the alias text instead of its own name. The barcode JSON payload is also overwritten even when it should not be. Short names should print whole, and each label should show its own name.

Every label branch splits a name across two printed lines. It takes the first 15 characters (22 in the wider layout) plus a hyphen, skips one character, and puts the rest on the next line. The first line is always built with Substring(0, 15) or Substring(0, 22), inside a guard that only checks the upper bound (<= 30 or <= 44). A name like "Milk" therefore throws an out-of-range exception, and no label prints. The comments even say the name "needs at least 15 characters". That is a requirement real data doesn't meet.

For the first line, I want a name shorter than the width to print whole, with no hyphen, because nothing continues onto the second line. A conditional on the length does that and leaves the layout alone. Padding the name to 15 characters would also avoid the exception, but it would print a stray hyphen and trailing spaces, so I won't do that. The boundary stays as it is. A name of exactly 15 (or 22) characters still gets the hyphen. The greater-than test for the second line is unchanged, so a 16-character name still yields Substring(16, 0), an empty second line. That is harmless. A zero-length left name now gives an empty description1 instead of an exception.

The alias block in the 15-character branches, including the one the comment calls CG408, has a second bug. It decides whether to build line3 from NameLength, which by then holds the left name's remaining length. If the left name is long and the alias is short, Substring(16, AliasNameLength - 1) runs with a negative length and throws. If the left name is short and the alias is long, the alias's second line silently disappears. The test should be on AliasNameLength, as the 22-character branch already does. I'll rewrite the comments that describe the cross-dependency, because otherwise they would document behaviour that no longer exists.

In the three-column branch, the third column's length test uses ThirdNameLength, but line4 and line5 are cut from AliasDesc1. So the third label prints the second label's text, and it can throw whenever the alias is shorter than the cut. Both the <= 30 path and the else path need to use itemsortname1. The else path keeps Substring(16, 15), which is fine there because the name is at least 31 characters long.

The JSON step is separate. After the DTO is serialized into objBarCodeJson, the code unconditionally overwrites it with the serialized Jsonconvertlist. The earlier assignment is therefore dead. Probably it was meant for the case where lstMORGANIZATIONUNITADDON has no entries. I'll serialize Jsonconvertlist only when that list has entries, so the DTO payload survives otherwise. I should still check what populates Jsonconvertlist, to confirm that an empty add-on list really means it is unusable.

Tests should feed each layout names at lengths 0, 1, 14, 15, 16, 30 and 31 for the 15-character branches, and 21, 22, 23, 44 and 45 for the 22-character branch. They should assert the exact line text and that nothing throws. They should also combine a short left name with a long alias and the reverse, check that the third column prints itemsortname1 and not the alias, and check that with an empty add-on list the JSON matches the DTO serialization.